A quest state node's image and tip-image lists come back the wrong size. Both come out at one shared image count, so one can end with empty trailing slots or overflow. Each should hold exactly its own kind of image so callers get clean arrays.

Right now both GetImages and GetTipImages size their Sprite arrays with GetImageCount(). They then walk InputContacts and fill only the matching contacts. The two lists draw on different contacts, regular images and tip images, so one shared count can't fit both. Probably it suits one kind and not the other. When the count is too high, the array ends in null entries. When it is too low, filling it runs past the end.

I'll add a private helper that counts CImageContact inputs whose Name starts with a given prefix. Each method will call it with its own prefix, "Image" or "TipImage". "TipImage" does not start with "Image", so the two counts stay separate. I'd rather not change GetImageCount itself, because other callers may rely on it.

I still need to confirm that each fill loop matches contacts by the same prefix, or the sizes will drift again. A test should build a node with two Image contacts and one TipImage contact. It should then check that GetImages has length 2 and GetTipImages has length 1, with no null entries in either.